The summary-building code in this model resets the `number2` counter right before the smart-facility section, and the property-changed helper casts `this` to `object` for no reason. Both are noise that makes readers hunt for meaning. I want them tidied away, with the generated text and the notifications unchanged.

The 가물막이 loop numbers its summary lines with `number2++`. Just after that loop, `number2` is set back to 1 before the `if` that checks 소규모유량수압감시, 스마트미터링, 관세척공사, 자동드레인 and 정밀여과장치. The reset suggests the smart section keeps its own numbering. If nothing reads `number2` after that point, the store is dead. Before I drop it, I still need to check the rest of the method. If any later summary line is formatted with `number2`, the reset is doing real work and has to stay. In the notify helper, `propertyChanged((object)this, eventArgs)` casts a model instance that already converts implicitly to `object`, so passing `this` behaves the same.

This fits the other small cleanups in these model classes: an unused initializer, the 토사 arithmetic collapsed to `100 - 풍화암 - 연암`, and `item6` renamed to `item5`. I'm only removing things, not restructuring. A test should compare summary output before and after on data that fills both the 가물막이 list and a smart collection. It should also confirm PropertyChanged still fires with this instance as the sender.